The UI stack and its groups expose convenience members that duplicate what callers can already get: a total count of open groups across all pages, plus a per-group count and index lookup. The RPC router also has reflection-based registration and removal beyond plain action-to-handler adding. The public surface should shrink to the essentials, with the client tests still checking the same behaviour.

Today the stack's Count walks _pages and adds up each page's Count. The group wraps a List of UIGroupItem and exposes Count and an int indexer over it. The tests lean on these: one checks that a single group stays open after closing back to main, one checks that Count is 0 after BackTo(null, true), and the pooling test takes Overlay(prefab)[0]. Once these members go, the tests need other ways to check the same things. The total can be summed over _stack.Pages with each page's Count, since Pages already supports Peek().Last.Value. The first item can come from Enumerable.First over the group returned by Overlay. That probably relies on the group being enumerable over its items, which I still need to confirm. The zero-count assertion after BackTo adds nothing beyond PagesCount being 0, so I can drop it.

On the RPC side, Register, Remove, and the attribute's Action field all go. The doc comments must stop pointing at Register. Other callers of these members in the project still need a look. The tests should still confirm that exactly one group remains and that a closed dialog's pooled instance is reused and reactivated.